When I read a cell by column name, the requested default is ignored. A null or DBNull string cell does not fall back to the caller's default. An integer cell that is DBNull or of another type throws an invalid-cast error. Both lookups should return the given default.

The string lookup by column name checks that the row index is in range and that the column exists. It then calls Val2Str with the row and Tables[0].Columns[col].ToString(). That passes the column's name back in and drops defaultVal. So the default only applies when the row or column is missing, not when the cell itself is empty. The integer lookup on a DataRow does a hard (int) cast on row[colname]. A DBNull cell, or a long or decimal value, throws.

I'll switch the string path to the Val2Str overload that takes the column's Ordinal and defaultVal, probably the same index-based overload other callers use. I'll route the integer path through RowValue with defaultVal, which probably already handles DBNull and type conversion for the generic variant. I need to confirm both overloads exist with those signatures. Tests should pin down that DBNull returns the default for both methods, that a non-int numeric still converts, and that a missing column still returns the default.